The Xamarin binding for the steptracker library exposes the stopwatch result fields as integers: item1Val through item10Val and TotalTime on StopWatchData, and item1Val through item5Val, TotalTime and GrossTime on the other data class earlier in the same file. The Java library holds these fields as strings, so the binding and the Java side disagree on the field type, and reading or writing them from C# cannot work. These properties should be exposed as strings, matching the Java fields, so the app can read and set stopwatch item values and times through the binding.

Each of these properties goes through `_members.InstanceFields` with a field signature of the form "item1Val.I". The getter uses `GetInt32Value` and the setter passes an int to `SetValue`. JNI finds an instance field by both name and type descriptor, so "item1Val.I" only resolves if the Java field really is an `int`. Since the Java fields are `java.lang.String`, the lookup does not match. Probably every access to these properties fails at runtime with a missing-field error. Returning a wrong number quietly is less likely.

So the fix has to change the signature to "Ljava/lang/String;" and the C# type to `string`. Keeping `int` on the C# side and converting inside the property is not a real option. The field still has to be read as an object reference, and the text in these fields is not guaranteed to parse as an integer. TotalTime and GrossTime in particular may hold a formatted time, though I would want to check that. Making the binding mirror the Java type is the honest choice. It leaves any interpretation of the values to the callers.

For the body I use the usual binding pattern for string fields. The getter calls `GetObjectValue` with the string signature and passes the handle to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`, so the local reference is released once the managed string is built. The setter creates a Java string with `JNIEnv.NewString`, wraps it in a `JniObjectReference` for `SetValue`, and calls `JNIEnv.DeleteLocalRef` in a `finally`. That keeps local references from piling up when the fields are set in a loop or from a callback. The same change repeats for all eighteen properties across the two classes, with no special cases.

Null needs care. A Java field that was never set holds null, and the getter should hand back a null `string` rather than throw. `GetString` on a zero handle should give null. On the setter side, `NewString(null)` should give a zero handle, and deleting a zero local ref should be harmless. I still want a test to confirm that, not just assume it. An empty string should round-trip as empty and not turn into null.

Beyond this file, every C# caller that treats these properties as ints will stop compiling. That covers arithmetic on the item values or times, comparisons, and formatting with numeric format strings. Those call sites need a look, and each one has to decide whether to parse the string or show it as it is. If the binding has metadata transforms or an api description that pins these field types, that should be checked too, so that a later regeneration does not bring back the int signatures.

A test should set a known string on a StopWatchData instance and on the other data class, read it back, and get the same value. That checks both the field signature and the reference handling. It should also cover reading a field the Java side never set, which must return null without an exception, and setting null and reading null back. If the device tests can fill these objects from the library itself, then one test that reads the values produced by the Java code would show that the field names and types line up with what the library really stores.